The debug string for an appraisal period entry is malformed whenever an optional field is empty. If PeriodName, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn has no value, its "=null" text runs straight into the next field with no "|" separator. Populated fields do end in "|". The output should keep one consistent field separator whether a value is present or null, so that log readers and anything that splits this text can rely on it.

The method builds a string between "~> ~" and " ~<". For each nullable or optional member it picks one of two branches with a ternary. The value branch appends a trailing "|", but the null branches for PeriodName, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn emit only " Name=null". An entry with no CreatedBy therefore runs " CreatedBy=null" directly into " CreatedOn=...", and the segments stop lining up. EntryID already handles this, since both of its branches end in "|". The fix is to make each null branch end in "|" the same way.

I could restructure the whole thing around a joined list of fields. That would be a bigger rewrite than this bug needs, though, and these model classes all share the same ternary template. The sibling models have the same defect with their own separators: "," in the JSON-like ones, "],"-style in the bracketed ones, and ";" in the URL-parameter one. The same one-character repair goes into each of them so they stay uniform.

I am leaving the other oddities alone: the unclosed quote after PeriodName, and the missing "|" after StartDate and SysRowVersion. A test should build an entry with all optional fields null and one with all of them set. It should assert that both produce the same number of "|" separators and that each "=null" is immediately followed by "|".